Predictive search is meant to cap suggestions at twenty names, but today it returns twenty-one, one more than the limit. It should return at most twenty, in the same order, so autocomplete lists stay within the size the storefront expects.

Today, GetPredictiveSearchResults on a shop with twenty-five matching "Widget" items gives back twenty-one names, "Widget 10" through "Widget 30". That looks like an off-by-one in how the cap is applied. Probably an inclusive comparison or a take count one too high; I still need to look at the service to confirm which. The fix should change only the bound. The ordering and the filtering by shop and search term must stay as they are, so the first result is still "Widget 10" and the non-matching "Gadget" stays out.

The test needs to say twenty, and its name should match: PredictiveSearchStopsAtTwentyNames. It should pin the exact count and both ends of the list, "Widget 10" and "Widget 29". Checking the last name catches a cap that drops the wrong item, not just one that gets the count wrong. I should also check whether any other caller or documentation assumes twenty-one.